The downtime-creation code in this controller uses confusing local names. The kiosk lookup result is called `kioskK`. The generated downtime identifier is `zdowntimeId`, with an unexplained prefix. In the ID generator, the value counted in milliseconds since 2020 is named `ticksSinceBaseTicks`, as though it were a count of .NET ticks. These names slow down anyone reading or reviewing the code, and the last one actively misleads about the unit. I'd like the names to say plainly what each value is, with no change in behaviour, API responses or the format of the generated IDs.

In the create-downtime action, the kiosk is fetched by `kd_kiosk` into `kioskK` and checked for null. An identifier from `getDowntimeId()` is then stored in `zdowntimeId`. That value is assigned to the new `DOWNTIME` row, to the `DT_DOWNTIME` detail row and to `responseMessage.downtime_id`. The stray "K" and "z" carry no meaning that I can tell. They read like leftovers, and a reader could wonder whether they mark some distinct variant of the value. They don't. I'll rename them to `kiosk` and `downtimeId`. I still need to check that neither name shadows or collides with anything else in scope within that method; `dOWNTIME` is the request parameter and `downtime` is the entity, so `downtimeId` should sit alongside them without conflict.

The more important rename is in `getDowntimeId()`. The code subtracts the 2020 base from `DateTime.Now.Ticks` and then divides by `TimeSpan.TicksPerMillisecond`. The result is therefore milliseconds, which the comment above it already says. The name `ticksSinceBaseTicks` contradicts both the comment and the arithmetic. Someone could easily "fix" the division or misjudge the 10-hex-digit horizon because of it. Renaming it to `millisecondsSinceBase` brings the name in line with the comment. I'll leave `baseTicks` alone, since that value really is in ticks.

This is purely a rename. The lock on `downtimeIdLock`, the `Math.Max` against `lastDowntimeId + 1`, and the uppercase hex formatting all stay as they are. I'm not touching `lastDowntimeId` either. I considered extracting the base date to a named constant, but that goes beyond the stated goal and adds review surface for no behavioural gain. All three renamed identifiers are locals, so nothing outside these methods should reference them. A quick search of the project will confirm that.

No new test is strictly required, but existing coverage should keep passing. If a test exists for `getDowntimeId`, it should still verify the two behaviours that matter. Successive calls within the same millisecond must return strictly increasing values. The output must be uppercase hex. For the create endpoint, the test should confirm that the `downtime_id` returned in the response matches the one persisted on both the header and detail rows.